Degrees-minutes-seconds coordinates lose their sign when the angle lies between -1 and 0. Formatting -0.5° prints as a positive 30 minutes, and parsing "-0:30:00" or "-0:15:00" reads back a positive value. Points just west of the prime meridian or just south of the equator therefore come out wrong. Negative angles under one degree need to keep their sign both ways.

The formatter truncates the signed angle, so dd carries the sign, and it takes minutes and seconds from the absolute fraction. For -0.5, dd truncates to 0, and DmsString adds "+" only when dd > 0, so the result has no sign at all. The parser has the same flaw: it parses the degree field to an int and sets sign from dd >= 0, and Int32.Parse of "-0" gives 0, so the minus is dropped. I'll split the sign off first and work on the magnitude. In the parser that means reading the sign from the degree text itself, since the integer cannot hold it. Handling the zero-degree case as a special branch would be more code and would still leave the seconds-carry logic working on signed degrees.

Working on the magnitude also affects the rounding carry. When seconds round up to 60 the carry probably increments dd, and on a negative dd that would step toward zero. With the magnitude it moves away from zero, so -12.99999999 should become -13:00. DmsString needs the sign passed in, and zero should still print without one. The tests should check "-000:30: 0.000000" for longitude, "-13:00: 0.000000" for the latitude carry, and that "-0:30:00" and "-0:15:00" parse to -0.5 and -0.25. Comparing the first two strings of the returned array needs System.Linq.